The editor's "copy normal settings" and "copy depth settings" buttons put command-line options on the clipboard, so a user can tune maps in the editor and then batch-produce them from the command line. Nothing checks that this round trip actually works. If an option name, range or default drifts between the editor and the command-line reader, batch output silently stops matching what the user saw. I want a test proving that pasting both copied option strings into the command line produces normal and depth maps identical, pixel for pixel, to the ones the editor generated.

The editor generates normals and a depth map from its own controls, and the copy buttons turn those control values into option text. Program.cs reads options such as -nBend, -nRotAngle, -nRotAmount, -dRefSteps and -dLowFreq through CLParameters, using bounded float and int readers, and treats -nFlatFix and -nFlipY as present-or-absent flags. If an option is missing, it falls back to its own default. Nothing links the two ends. The existing tests cover range checking and file output, not whether the editor's copied text means the same thing to the command-line path.

I will drive a real Editor over the dome test image. I set rotateAmount to 30 and rotateDirection to 90 so at least some copied values differ from defaults, then generate normals and depth and press both copy buttons in turn, reading the clipboard after each press. I join the two strings, split on spaces and build a CLParameters from the result. Because the first string is joined directly to the second, I need to confirm it ends with a separator. Otherwise its last token would run into the next one.

For the headless half I load all eleven image types from an ImageSet into a fresh ImageProcessor and call GenerateNormals and GenerateDepthMapFromNormals, the way Program.cs does. The bounded readers probably throw when an option is absent, so I wrap each read in a small helper that returns a fallback. The fallbacks have to be the same defaults Program.cs uses (1.0 bend, zero rotation, 50 refinement steps, 0.5 low-frequency), and I should check them against Program.cs rather than trust memory. I would rather not call Program's entry point itself, because that would mean writing files and reading them back.

The assertion compares every pixel of the editor's current normal and depth bitmaps with the processor's. An exact match catches a wrong option name, a swapped angle and amount, a lost flag or a changed default. Depth refinement may make this test slow, but lowering the steps here would stop it checking the step count end to end.